Exporting the UCAS references screen to Word lists the user's UCAS classes with the one on screen ticked, but the document does not hold those classes' references. Only one item is ever processed, and nothing builds a references table for this screen. The export should work the way it already does for draft reports. Each ticked class, or each tutor group, should produce a table of students with their predicted grade and comment, or with the comment alone if the user chooses that. Staff need this to review and proofread references away from the screen.

Right now `DialogWord` trims `items` down to the first entry unless `frmSource` is in a fixed list of screens that can print item by item. frmStaffUCAS is not in that list, so ticking several UCAS classes does nothing beyond the first. The per-item switch also has no case for frmStaffUCAS, so no references table is built from the `UCAS` data for it. I'll add frmStaffUCAS to that list and send it down the same branch as frmStaffReports, which calls `ReportTable(x)`.

`ReportTable` is the right place for the work because the shapes match. A class's references are one row per student holding a grade and a comment, just like reps. The tutor-group view of references follows the same join through `classes` and the same priority and `report` filters. The alternative is a separate `UCASTable` function, and that would copy the name expression, the class-code parsing, both queries and the sort order almost line for line. So I'll make the source table a variable `r`, either "UCAS" or "reps" depending on `frmSource`, and build the FROM, JOIN and WHERE parts from it. The column list changes too. For references, the grade columns reduce to `UCAS.Attainment` labelled "Predicted Grade". Reports keep CAP, Effort, Exam and the year-dependent KS3 TA, TG and PG boxes.

The tricky part is `cmbWhat`. For reports, index 0 is all fields, 1 is comments only, 2 is the statement bank, 3 is the tutor group with all fields and 4 is the tutor group comments only. References offer the same choices except Statements. That means that on the UCAS screen, index 2 really means what 3 means for reports, and index 3 means what 4 means. I'll normalise this into `w`: when `r` is UCAS and the index is 2 or more, add one. Then the existing `Select Case` and the comments-only test (`w = 1 Or w = 4`) work unchanged. With this mapping, UCAS can never reach case 2, so it never queries the statements table with a category ID that isn't there. I need to check that whatever fills `cmbWhat` for frmStaffUCAS really leaves Statements out and keeps the other four in the same order. If it doesn't, the offset will pick the wrong view.

A few edge cases matter. The year calculation `y` still runs for UCAS but only feeds the report grade string, so it has no effect on references. `IIf` evaluates both of its arguments, but building the unused string does no harm. The comment column becomes `r & ".Comment"`, so references read `UCAS.Comment`. In the tutor-group query, both the outer table and the subquery that finds the group's students have to use `r`. Otherwise references would be filtered by who has reports rather than who has references. The ordering by surname, forename and middle names stays the same for both.

Beyond this file, the Word export for frmStaffUCAS already sets up the class list and ticks the current class, so the dialog side is in place. I should still check that the `Field(d, "oDoc")` document gets a table per item through the normal path once the switch returns `t`.

The existing test that checks the listed and ticked UCAS classes should be extended to check the output as well. It should seed `UCAS` rows with an attainment and a comment, then read the first Word table. The header cells should be Student, Predicted Grade and Comment. The first data row should show "Ann Smith (00001)" and the grade "A" from 12Ma1. That proves the right table, the right columns and the right class were used, and that the report-only grade columns stay out.